The Work table accessors, such as the one for PERSONEL_EGITIM_SINAVLARI, still live under the Dorlaria naming. They should sit in the Mikro v16 namespace and be built from a Mikro database service, so the integration reads as Mikro throughout.

Right now PersonelEgitimSinavlariFObj is declared in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. It imports EMS.DbClasses and, as a static import, DorlariaFObj. Its constructor takes a DorlariaDbService and hands it to the base class along with the table name "PERSONEL_EGITIM_SINAVLARI". The rename to Mikro has to be applied the same way across every Work accessor, including the other PERSONEL_* classes, MakinalarFObj and MaliTablolarFObj. If any one class is left on the Dorlaria types, the build breaks or we end up with two parallel hierarchies.

In this file I change the namespace to ErpEntegration.Mikro.v16.FObjects.Work and switch the base class to MikroFObj. The constructor will take a MikroDbService. I swap the static import for MikroFObj and drop EMS.DbClasses, since the service type probably now resolves through that static import. That needs confirming when it compiles. The table name string must not change, because all column access is keyed by it. Callers that build these objects still need a look. A useful check is that each accessor still reads and writes a PERSONEL_EGITIM_SINAVLARI column through the Mikro service.